The unit drop-down control still speaks the old unit vocabulary: mol, dimensionless, normalised, impulse, fractions, molar flows, viscosity, thermal resistivity and the nitrogen default. Meanwhile the shared unit-kind enumeration and unit catalogue have moved to life-cycle-assessment kinds such as area, distance, time, energy, power, radioactivity, cost, passengers/tonnes and the functional unit, with a new "null" default unit. The combo should list, group and preselect units by these new kinds, in both fixed-kind mode and project mode, so it builds again and shows users the units the study actually uses.

ComboUnidad has two modes. When unidadFija1 is the project marker, Cargar calls CargarPara, which needs Iniciar to have supplied dsAire. Otherwise CargarNormal turns the five fixed slots into flags, adds up to two special leading items, and fills nine index-ordered groups from the predefined id range in GCUnidades. Every branch is written against the old Globales.TipoUnidad members (NoAceptada, Referencia, Todas, Normalizado, Impulso, Fraccion, Molar, CaudalMolar, CaudalVolumen, VolumenMolar, Viscosidad, ResistividadTermica). It also uses the GCUnidades constants UNIDADMOL, UNIDADSINUNIDADES, UNIDADMETROCUBOGASIDEAL, UNIDADUNIDADNORMALIZADA and UNIDADNITRODEFECTO.

The enumeration now exposes NINGUNA, PARA, TODAS, Unidad, Pasajeros_TM, Superficie, Distancia, Tiempo, Energia, Potencia, Radiactividad and Coste. Masa and Volumen keep their names. The default id is now GCUnidades.UNIDADNULA. So I map one to one: NoAceptada to NINGUNA, Referencia to PARA, Todas to TODAS, Normalizado to Unidad, Impulso to Pasajeros_TM. The nine grouped kinds become Superficie, Masa, Distancia, Volumen, Tiempo, Energia, Potencia, Radiactividad and Coste, in the same slots 0 to 8. The default-selection checks in EndInit, CargarNormal and CargarPara switch to UNIDADNULA. Keeping the slot positions means the grouping, shading and display-order logic need no changes.

I could also rename the local flags (hFracc, hMolar, hCaudalM, bViscosidad, bRT and so on) to match the new meanings. I will leave them as they are and only fix what each flag is tied to. The renaming is pure cosmetics across two long methods, and keeping the flow identical makes it easy to check that each kind lands in the right group. I will fix the index-order comment and the summaries so a reader is not misled by the old names.

The four special ids no longer need to come from GCUnidades under their old chemistry names. I will declare them privately in ComboUnidad as 0, -1, -2 and -3. They stand for the functional unit, the declared unit, passengers or tonnes, and plain units. These values have to agree with the catalogue's ids and with what GetNombreUnidad and GetDescripcion return for them. That still needs a look, because a mismatch would show the wrong name or no tooltip. The slot for passengers/tonnes is still only listed when asked for on its own: TODAS sets every flag except hImpulso, and that behaviour stays.

For edge cases, an unset slot must still add nothing, so the slots start as NINGUNA. Ids whose catalogue kind is NINGUNA are still skipped in both loops. When Cargar is handed a specific id, CargarNormal still blanks slots 2 to 5 to NINGUNA before setting slot 1 from GetTipoUnidad(id). A PARA combo must still be skipped in EndInit, because dsAire is null until Iniciar runs. In project mode, passing UNIDADNULA still ends with index 0, now the functional unit, selected, overriding any earlier match.

Tests should pin down several things. A combo fixed to a single kind lists exactly the catalogue units of that kind. TODAS lists every grouped kind but not the passengers/tonnes entry. A passengers/tonnes slot adds that special item first and selects index 0. A PARA combo throws from Cargar when Iniciar was not called. In project mode, the groups shown are exactly the kinds used by the project's equivalences, and UNIDADNULA selects the first item. It is also worth checking that the nine groups come out in area, mass, distance, volume, time, energy, power, radioactivity, cost order.